Every slot test class carries its own copy of the same steps: boot with the kept RTP strategy, wait for the Lobby, open a slot at the recommended bet, spin with a fixed seed, and wait for the round to settle. The menu tests for Leprechaun have one copy, and the Leprechaun, LuckyWinnie and shop tests each have another. The copies have already drifted, for example in what counts as a settled round. These steps should live in one place, shared by all slot tests, so a seeded spin means the same thing everywhere and new slot tests don't copy them again.

In the menu test class, the private Enter sets "rtp_strategy_index" to 0 and boots. It asserts the Lobby scene with Play.InScene, builds a PaylineBet for Leprechaun and routes into the slot scene. It then waits until a LeprechaunScrop exists and runs two frames. Spin(seed) seeds UnityEngine.Random and clicks the HUD's GameSpin button. Settled returns true when the spin title reads exactly "SPIN" and the MAX button is interactable. The Leprechaun tests carry an almost identical Enter, plus their own Find, Click, Text, SpinSeeded and Settled. LuckyWinnie inlines the same boot sequence and has its own Find and Settled. The shop test builds the bet by hand and waits on the "Slots" scene name rather than on a slot component. Each copy exists only because nothing shared offered these steps.

The drift is already real. Here Settled wants the title to equal "SPIN" and would throw if MAX were missing. The Leprechaun and LuckyWinnie versions say "not STOP" and treat a missing MAX as not settled. These are two different readings of "the round is over". Only one of them should exist, so a seeded scenario reads the same in every class.

The natural home is the Play class, which already holds what a person does in the player: boot, click, wait. I'll add the spin button path, Find, a generic entry into a slot that takes the slot type and waits for its component type T, SpinSeeded, the null-tolerant "not STOP" Settled, and WinShown. I choose the generic over one Enter per slot because the only real differences are the SlotsGameType and the behaviour to wait for. The generic also returns that component, which the Leprechaun tests need. I take the "not STOP" form of Settled because it is the more forgiving of the two. That form is probably also right whenever the title briefly shows something other than "SPIN" after a round.

In this file I'll add a static import of Play and drop the local Enter, Spin and Settled. Each test then calls EnterSlot with LeprechaunScrop and SlotsGameType.Leprechaun, and every Spin(n) becomes SpinSeeded(n). That includes the ones inside LevelUpOnALosingSpin and WheelAfterASuperHugeWin. Shown stays here because it is specific to these dialog tests. The existing Play.Click and Play.TextAt calls keep working as they are. Settled is referenced as a method group in StandIn.RunUntil, so the shared static one has to have the same Func<bool> shape. The Leprechaun, LuckyWinnie and shop tests move to the same helpers. Leprechaun keeps only a one-line Enter and its Spinning check, now built on the shared Spin constant and TextAt. The shop test also gains the stronger wait on LeprechaunScrop. Local names such as Hud and TotalBet do not match any of the statically imported ones, and the local copies of Find are gone. I need to check whether any class still declares a member that would shadow or clash with Play's.

One edge case is the Settled change itself. The huge-win test waits for Settled after seed 0 and then spins seed 1. With "not STOP" it could return a moment earlier than before, if the title ever passes through some third text. The MAX interactable check should still hold it until the HUD is back. The seeding order is unchanged: Random.InitState still comes immediately before the click. The seeded outcomes noted in the header comment, seed 0 losing and seed 100 winning 17.25 times the bet, depend only on that order and on the kept strategy index.

No new test is needed. The existing suites are the check: every test here should pass unchanged. That includes the exact wheel text "343,200" and "x50" and the coins minus TotalBet after the rating spin. The Leprechaun and LuckyWinnie credited-win assertions should pass too. If any seeded figure moves, the shared entry or spin differs from what that class did before, and I'll compare it with that class's old steps.